The sequence/basics test starts every object at the origin, where a relative move and an absolute move end at the same place. A move that wrongly uses absolute positions, or a yoyo that returns to zero and not to the real starting point, would still pass. The test should catch these mistakes.

Right now cubeA, cubeB and the sequences target are all created at the default position, and the checks expect values like -2 for cubeA.x, 2 for cubeB.y and 4 for target.x. Measured from zero, "moved by 2" and "moved to 2" look the same. The final yoyo check only confirms the target is back at 0,0, which is also the default. So the test cannot tell a correct offset from a wrong one.

I'll start both cubes at (1, 1, 0) and the target at (1, -1, 0). Then the expected numbers show the real behaviour. cubeA.x becomes -1 and cubeB.y becomes 3, which are offsets from their start. target.x becomes 5. The axes that are not animated stay at 1, so a tween that resets other components to zero gets caught. After the four yoyo loops the target should be back at (1, -1), which proves it returns to where it began and not to zero. target.position.y still expects 2, the same value as from the origin. Probably that step sets an absolute value, but I should check that against the Sequences code. That code, or the tween code it uses, may also need changes so these new values hold.